The Level 1 (Desert) beat timings are copied by hand into several test files, some as strings and some as numbers. This test plays only the opening beats of that level. Keep one definition of the timings so a retimed level needs fixing in one place.

Inside the per-run loop, this test builds its script by walking six hard-coded waits ("4.1", "0.9667", "0.9667", "1.2", "0.9667", "0.9667"). For each wait it appends "wait X" and then "tap". These are the first six of the nine Level 1 beats that other tests also spell out. I'm moving the full beat list, and the helper that turns waits into wait/tap pairs, into GameRun. Here I'll take the leading part of the shared list rather than keep a second copy. Each beat becomes two script lines, so six beats means Take(12). Take(6) would be wrong because it would cover only three beats. Take needs System.Linq, so this file needs that using.

The shared helper formats doubles with the invariant culture. So 4.1, 0.9667 and 1.2 should become exactly the same strings that are written here today, and the script this test sends should not change at all. The restart, the "wait 4" and the board prints around the taps stay as they are. What the test should pin down is unchanged: after six on-beat taps and a wait, each run prints the same board, and the continue-from-checkpoint flow that follows still behaves as before.